After a receipt-number collation links the login to a different user, data saved per user still lands under the user held in the stored AuthInfo, so it is written for the wrong account. Saving should follow the user the app is actually signed in as.

Right now Save2 builds its key from the whole stored AuthInfo, which is read with Get<AuthInfo>(). Its UserID is whatever was saved at login time. A collation can tie the login to another user, and when the server reports that user, UserInfoManager.UserID holds the current one. The stored AuthInfo may still carry the old ID, so anything saved through Save2 goes under the previous user's key and is probably missing when that user's data is read back.

I want Save2 to prefer App.UserInfoManager.UserID and fall back to the stored AuthInfo's UserID. If neither exists, the ID stays null, the same as when AuthInfo itself is missing. I only need the ID, so I build a fresh AuthInfo carrying it for UserKey. This leaves the stored record alone instead of rewriting it. The matching read side probably needs the same preference, or reads will miss the data, and I still need to check that. A test should show that with a differing UserInfoManager.UserID, Save2 writes under that user's key.